The website extractor classes are full of needless ceremony. GetNextPageUrl and GetSellResults store a call's result in a temporary local just to return it on the next line, and similar noise appears elsewhere. The code should read directly, with behaviour unchanged for every site.

In this extractor, GetNextPageUrl puts the result of Listpagers.GetNextPageUrl(Listpager.CurrPageUrl, "page", 1) into a local retstr and then returns it. GetSellResults does the same with GetRentResults(listpager) and a local retInfos. Neither local is used for anything else, so each method can simply return the call. The comments about stepping "page" by 1 and about sale lists sharing the rent layout stay, because they still explain the intent.

The same pattern repeats across the sibling site classes, so I'm tidying them in one pass rather than one site at a time. That includes the string.Format calls that have no arguments, the redundant this as HouseData cast, and the aliasing of a foreach variable into another local. None of these edits changes evaluation order or side effects, since each removed variable is assigned once and is only read after that. Existing crawls should therefore give identical next-page URLs and result lists. Compiling every touched class is the main check.